The test helper for SaAutoConfigPlugin repeats the same reflection lookup for private instance fields in more than one place. Each copy spells out the type and the binding flags again. That makes the helper harder to read and lets the copies drift apart. The lookup should be written once, and the behaviour of the helper should not change.

Today FetchAfter and Private each call typeof(SaAutoConfigPlugin).GetField with BindingFlags.Instance | BindingFlags.NonPublic. One then sets _regIdInitialLoaderIntervalMs on Plugin and the other reads a named field from it. The lookup is identical apart from the field name. I'll pull it into one private static method that takes the name and returns the FieldInfo. Both members then become short expression bodies that call SetValue or GetValue on the result. I'm returning the FieldInfo rather than separate get and set wrappers because the two callers need different operations on the same field.

Behaviour stays the same. A misspelled name still gives null and throws a NullReferenceException at the call, just as it does now, so no new guard is needed. I'm renaming Private's parameter from field to name so it matches the new method. That only matters to callers that pass it by name, which probably none do. The existing tests that use FetchAfter and Private should keep passing with no edits. In a separate file an unused System.Timers using is also being dropped.